Following, unfollowing, or opening the public profile page of a user whose user name contains characters with special meaning in a URL query (such as &, +, #, spaces or non-ASCII letters) goes wrong. The request carries a truncated or altered name, so the server acts on the wrong user or on none at all. These calls should work for any user name.

In ProfileFacade, the follow and unfollow calls and the profile page fetch build their query strings by interpolating userName directly into the URL, as in FollowUser?userName={userName} and Page?UserName={userName}. A name containing "&" splits into a second parameter. A "+" probably decodes as a space on the server, and a "#" ends the query, leaving the rest as a fragment. The server then receives a different name than the one the user picked. For the page fetch, the catch probably swallows the resulting failure, so the profile just looks missing. The fix is to wrap each interpolated value in Uri.EscapeDataString. That encodes every reserved character, plus spaces and non-ASCII, as percent sequences, which is exactly what a single query value needs. I won't use HttpUtility.UrlEncode, because it encodes spaces as "+". Building the URL with some other helper would also mean pulling in more than this needs.

FollowingFacade has the same FollowUser and UnfollowUser interpolation, so I'm changing those calls the same way. A null userName would now throw from EscapeDataString. Before, it interpolated as an empty string, so callers that pass null still need a look. A test should check that names like "a&b", "a+b", "a b" and "ü" reach the endpoint as a single, intact value.